The UI helper class still sits in the old Assets.Scripts.UI namespace, while the rest of the code base is moving to shorter namespaces rooted at UI, Models and Controllers. That mismatch breaks references from scripts that now use the new namespaces. The helper also lacks several small utilities the reworked game code needs. Item icons can now carry a path, and the sprite widget needs just the sprite name. Code also needs slider-to-integer mapping, time text from a number of seconds, angle wrapping, and random points on a terrain. Without shared helpers, each caller would have to repeat this logic.

Today GameHelper lives in Assets.Scripts.UI and offers GetLocalizedTimeSpan(TimeSpan), which formats hours, minutes and seconds, plus ConstrainToPlusMinusOne and a few other helpers. Callers such as CurrentPlantView are being moved to namespaces like UI.GameUi.Farming and Models, so the helper's namespace has to become UI. Otherwise every using directive in the moved files would still point at the old root. Other scripts that reference Assets.Scripts.UI probably need their usings updated too, and I still need to search for them.

Icons can now come as paths, so I want one place that takes the part after the last '/'. GetSpriteName does this. It returns an empty string for null or empty input, and it returns the whole string when there is no slash, because LastIndexOf gives -1 and the substring then starts at 0. I'll add a small UISprite extension, SetSprite, on top of it. CurrentPlantView still assigns item.BaseProperties.Icon to spriteName directly, so it may need a later look. I'm also adding an overload of GetLocalizedTimeSpan that takes seconds as a float and converts it through TimeSpan.FromSeconds. That keeps one formatter instead of two. InterpolateIntValue lerps and then rounds to the nearest integer. ClampToPlusMinus180Degrees first takes the angle modulo 360. In C# the remainder keeps the sign of the angle, so I handle both sides: values above 180 get 360 subtracted, and values below -180 get 360 added. GetRandomPosition picks x and z inside the terrain's bounds and sets y to origin.y plus SampleHeight.

Tests should cover these points. GetSpriteName should handle a null input, a name with no slash, and a path ending in '/'. InterpolateIntValue should give the exact endpoints at 0 and 1. The angle wrap should be checked with inputs of 190, -190, 540 and exactly 180. The float overload should produce the same text as the TimeSpan version.